The weapon tests only cover the weapon switch panel during the short window after spawn, when the pick is made once. Matches set to free switching should let a player open the panel and change weapons at any point, as often as they like, but nothing checks this. A regression there would go unnoticed. I want a test that shows the panel switching weapons more than once under free switching, including well after the spawn window. The confirm hint check should also require the exact text with its key, and the file should carry no dead helpers.

The current panel test starts a match with the default swap rules. It presses E to step the ring and checks the name label. It presses Q and Space to confirm the hobby horse. After "wait 5" it checks that E no longer changes anything. So only the once-at-spawn behaviour is pinned. Free switching (GameMode.GameModeInfo.WeaponSwapType.FreeSwitching) is not exercised at all. StartMatch already takes a callback that edits the mode info, so I can set weaponSwapType there rather than build a separate setup path.

The new case presses E and Space and expects HobbyHorse. It then waits 10 seconds, which is longer than the 5 that the other test uses to get outside the window. It presses Q twice and Space. This should step back past the first weapon and wrap round to the last, Wallhacker. That checks two things together: the panel still opens late in the match, and the ring wraps backwards. The order of the ring, and where it opens after a switch, probably follow the weapon index order. I should check that in the panel code so the two Q presses land where I expect.

While in the file I am tightening the label check. EndsWith("Confirm") would accept any label that ends that way, even one with the wrong key hint or none. Comparing the trimmed label to "(SPACE) Confirm" pins the key shown to the player. The Seconds helper appears to have no callers, so I am deleting it along with the System.Globalization import it needed. I will also update the header comment to mention free switching.